When the console harness starts, it shows its command prompt while the game is still on the Loading scene. Commands typed then run against a scene that is not ready. A command that leads to a scene change also returns before "Main" has finished loading. The harness should wait until the game is actually in "Main" at startup and after each command, so that typed commands and tests always act on a ready scene.

Right now Program prints the command list and goes straight into the read loop. The first screen a person sees can be the Loading scene, and the first command can hit objects that don't exist yet. After each command, Execute runs for 0.5 seconds only if the game is not paused. If that command triggered a level load, nothing waits for it to finish. Tests that boot and then check that Application.loadedLevelName is "Main" or that Cont.use is set would be racing the loader.

At startup I'll step in 0.2-second chunks until loadedLevelName is "Main", printing the screen each time so progress is visible. Then I'll run another half second so Main's start-up code can settle. After each command, a paused game returns early as it does now. Otherwise I run 0.5 seconds and then advance single frames until we are back in "Main" or Host.quit is set. The quit check is there so that quitting during a reload doesn't hang the loop. A test should boot and assert that the scene is "Main", and a restart should land in Main with the saved data intact.